Calling AssetBundleLoader.Clone() does not give a usable loader. The copy runs Awake, sees that a singleton already exists, and destroys its own GameObject. Clone should return a live, independent copy while the rule of only one singleton still applies to stray instances.

Right now Clone calls Instantiate on mInstance, and Instantiate runs Awake on the new object straight away. Awake keeps the first instance as m_instance and attaches it to CommonObject. Every later instance falls into the else branch and calls Destroy on its own gameObject, and a clone is one of those later instances. So Clone hands back an object that is scheduled for destruction. I want Awake to be able to tell a clone apart from a duplicate that got into the scene by accident.

Awake takes no arguments, so I will set a static m_isCloning flag around the Instantiate call and have the else branch skip the Destroy while that flag is set. Resetting it in a finally block means an exception can't leave it stuck on. I'll read mInstance into a local before I set the flag. If it has to create the singleton lazily, that first instance still goes through the normal path, and since m_instance is null at that point it takes the first branch either way. The clone does not become m_instance and is not attached to CommonObject, which is what I want. A test should check that Clone returns a non-destroyed object distinct from the singleton, and that a plain second instance still destroys itself.